Every numbered level scene is built from the same shared layout, but none of them gets its own content, such as lines, blocks, paths, tools, gaze or flying. Each level should carry its tutorials and its specific content. The demo maps also need to reuse the bare layout without the per-level parts.

Right now `Level(int index)` does everything in one body. It builds the player rig from `Player()`, the pads and the door, then the gaze and touch blocks and the wall. After that it switches on `index`, but the only branch is `default: break`, so every level looks the same. The demo build registers its maps with a parameterless builder that should give just that shared layout. So I split the body into `LevelLayout()`, which takes no index. `Level` then calls it, adds the level's tutorials by the "lvl" name with the index zero-padded to two digits, and dispatches to the per-level content methods.

Those content methods live in their own partial files. They rely on state the layout leaves behind. `FlyingContents` takes `Camera.main` and its parent as the body, and finds "Door" by name. So the layout has to run before the content, and the door has to keep that name.

Levels with no case should still build the layout and the tutorials. A test should load each numbered level. It should check the layout objects exist and the right content roots appear. It should also check that a demo map gets no tutorials or content.